When a library item is exported as a JVS control definition, both the SVG and the image variant place the object name into an XML attribute without escaping it. A name containing quotes, ampersands or angle brackets produces broken XML that the target application cannot load. Separately, the image export flags an image as transparent as soon as any pixel has a nonzero alpha, so nearly every opaque bitmap is treated as transparent. Object names should come through intact, and only images that really contain transparency should be marked that way.

Both control builders put objectName straight into ObjectName="{0}". The SVG one uses StringBuilder.AppendFormat and the image one uses string.Format concatenation. Any name with a double quote ends the attribute early, and an ampersand or a less-than sign makes the document invalid. The other values in these fragments are either fixed strings or wrapped in CDATA, such as the path value built from fileInfo.Name, so the attribute is the one place that needs escaping. System.Security.SecurityElement.Escape is already in the framework. It handles the five XML-significant characters, which suits attribute content. Building the whole fragment with an XmlWriter would be more thorough, but it means rewriting both methods that currently assemble strings by hand. A one-call escape at the two format sites keeps the output otherwise byte-identical.

The transparency scan walks every pixel with GetPixel and sets transparent = true when color.A > 0. That condition holds for any visible pixel, so fully opaque images get flagged as transparent. The comment says "we have a transparent image", which means any pixel with alpha below 255 should trigger it. Changing the test to color.A < 255 also catches partially translucent pixels. Whatever the flag drives later stays as it is.

Tests should export an object whose name contains a quote, an ampersand and angle brackets, and check that the result parses as XML with the original name in the attribute. They should also check that a fully opaque bitmap is not flagged, while one with a single pixel below 255 alpha is.